The AIWaypointManager class has scratch fields and locals with cryptic names: `_fP`, `_flwP`, `uu`, `off1`, `utt`, and the unused `_x` and `_y`. When reading the nearest-next-point search or the path-to-spline distance code, you cannot tell what these hold without tracing every use. I want the names to say what the values are: the previous waypoint being checked, the follow point being checked, and the knot, tangent and parameter outputs of the spline's nearest-point query. Fields nobody uses should go. Behaviour must stay exactly the same. This is a readability cleanup only.

The nearest-next-point routine loops first over `_followPoints` and then over the waypoints from `_currentNearestPoint.GetAllPreviousPoints()`. It keeps whichever is closest, after scaling the y offset by 5, and sets `_prevPoint` when the winner comes from the previous list. The loop temporaries are class fields named `_flwP` and `_fP`. The second name in particular tells you nothing about which list it walks. I'll rename them `_followP` and `_prevP`, matching the two loops, and update the declarations next to `_nextPoint` and `_distVec`.

I am keeping them as fields rather than making them loop locals, even though locals would be tidier. The class clearly caches scratch values as fields, probably to keep per-frame work predictable. Changing storage is a separate decision from naming, and I don't want this cleanup to change anything else.

In the method that sums the distance from each path waypoint to the "Path" MegaShape, `uu`, `off1` and `utt` are ref outputs of `FindNearestPointWorld`. Judging by how the call uses them, they are a knot index, a tangent vector and an interpolation value. I'll call them `kn`, `tangent` and `alpha`. They are only passed by ref and then ignored, so renaming them is purely local. The fields `_x` and `_y` near `_currentNearestPoint` look unused. Before deleting them I'll search the whole class, including partial declarations if any exist, and any code that might reach them through reflection or serialization. They are private, so nothing outside the class can use them directly.

Because these are private members, no other file should need to change. The compiler will catch any reference I miss. No test can observe a rename, so the useful check is a regression one: for a fixed set of waypoints, the chosen `_nextPoint` and the `_prevPoint` flag should be the same before and after. So should the summed spline distance for a known path.